Forced quest state changes and forced completions in the quest storage currently aren't marked for saving, so they can be lost. Separately, loading quests from XML crashes when an entry can't be parsed. Forced changes should persist, and unparseable quest entries should be skipped.

Right now the two force handlers call quest.ForceChangeState(cmd.State) or quest.ForceComplete() and then send a QuestStateChangeRpc. Neither one calls SetDirty. Other mutations probably go through a path that flags the data, so these changes likely never get persisted. The fix is to call SetDirty right after each mutation, with a short reason string, before the RPC goes out. I'm keeping this local to the two handlers rather than pushing it into Quest itself, because SetDirty belongs to the NetBehaviour.

In the XML loading loop, Quest.FromXML seems able to return null for a bad element. Data.QuestByID.Add(quest.ID, quest) would then throw a null reference. Filtering out nulls after the Select skips those entries and still loads the valid ones. Duplicate IDs are already excluded by the earlier ContainsKey check. Tests should check two things: the storage becomes dirty after a forced state change and after a forced completion, and XML with one malformed quest node loads the rest without throwing.